Several table loaders read their data bundle in the same way. Each one enters the global load task for its key, waits, checks for an error and pulls the first serialized table out of the bundle. They are doing this separately today. The shared base class should offer this once, so that each loader only describes how its table becomes its own data. A failed bundle or a missing table should raise an error instead of failing quietly.

The abstract Loader base class currently offers only StartBackgroundCoroutine, so the concrete loaders each hold the bundle-reading steps themselves. Those loaders include the experience table, gacha data, missions, evolution sources and common parameters. I want two protected helpers on Loader. One starts the global load task for loadTaskKey through AssetBundleLoader.Instance.EnterGlobalLoadTask and returns the Task<AssetBundle>. The other takes the finished task and an unpack function. It rethrows bundle.Error if the load failed, takes the first CSerializableScript from LoadAllAssets, throws KeyNotFoundException naming the bundle if there is none, and otherwise hands m_buffer to unpack. Passing unpack as a Func<byte[], T> keeps the generated Unpack methods usable directly and keeps the helper static.

Entering and leaving the load task have to stay paired. Each DoLoad therefore calls LeaveGlobalLoadTask and clears its loading flag in a finally block, even when the read throws. Duplicate keys in ToDictionary will also throw, and the doc comments say so. Tests should pin three things. A bundle error propagates. An empty bundle gives KeyNotFoundException. In every case the leave call and the loading reset still happen.